Android API-level checks in the main UI code compare the SDK version as a bare integer, casting Build.VERSION.SdkInt to int and testing it against 16, 26 and 21. These magic numbers are hard to read and easy to get wrong. The checks should compare against the named Android version codes instead, with the same behaviour on every device.

Right now each guard casts Build.VERSION.SdkInt to int and compares it with a literal. Two guards around the memory logging use >= 16 to decide whether TotalMem can be printed next to AvailMem. The notification channel setup returns early when the level is below 26. In the profile screen, the QR scan button is hidden below 21. The comments explain the numbers, but the code does not, and a mistyped literal would compile without complaint. SdkInt is already a BuildVersionCodes enum, so I can drop the cast and compare enum to enum: JellyBean for 16, O for 26, Lollipop for 21.

Every named code must map to exactly the level it replaces, and every operator must stay the same (>= for the memory checks, < for channels and QR), or the boundary devices would change behaviour. The profile file will probably need BuildVersionCodes to resolve, either through a using for Android.OS or a qualified name, and that still needs a look. A test should confirm that both branches are taken exactly at levels 16, 21 and 26.